The stage carousel in the seasons menu has two snap blocks, one for moving right and one for moving left. Each uses a local named `vVew`. That name is unclear and reads like a typo, which makes the snapping logic harder to follow. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

When a move right ends, the right-hand block sets moveRight to false once the carousel has travelled at least differenceBetweenStages from firstXPosition. It then builds a Vector3 at firstXPosition + differenceBetweenStages and assigns it to stagesCollectionRTransform.position. This snap is there because a speed step can overshoot; the comment gives the example of an 880 gap with speed 6 stopping at 882. The left-hand block does the same with firstXPosition - differenceBetweenStages. In both blocks the temporary is called `vVew`. It is unclear what that name means, and it says nothing about the value, which is the carousel's corrected target position.

I'll rename it to `newPosition` in both places. I considered inlining the constructor into the assignment, but keeping a named local makes the snap target easy to read next to the comment. The name has to avoid clashing with the existing field newXPosition, and `newPosition` differs from it. Because each local is scoped to its own if-block, reusing the same name in both blocks is fine. Nothing outside these blocks refers to the local, so no other code needs to change. This is purely a rename, so no new test is needed.